The Binance futures trading code is hard to read and review because several private fields have opaque names that say nothing about their purpose. These include the lock around the risk-tier map, the risk-tier map itself, the current listen key, the private user-stream handler, and the flag that forces initialization to restart. Anyone touching risk-tier lookup, listen-key renewal, connection-status tracking or the restart-initialize logic has to work out from context what each field holds. I want these fields to have clear, descriptive names across the class, with no change in behaviour.

Right now the risk-tier lookup enters a lock named sjblv86Synx and reads the per-symbol tiers from GislvdtuLUv. The listen-key handler swaps L12lvYuHHL0 for the new key and re-subscribes OnExpired. It then blocks on INHlvxvxO4Y?.ReconnectAsync with the user stream URL plus the new key. The connection-status handler copies LastConnectionIssue and Status from INHlvxvxO4Y. ThrowIfInitializeStopped throws RestartInitializeException when isKlhRY7qN3 is set. The existing comments carry the meaning, but the identifiers don't. Every reader has to rebuild the mapping themselves, and that is error-prone in code that mixes locking, reconnection and initialization state.

I'm going to rename rather than add more comments or wrap the fields in properties. Comments drift, and wrappers would add indirection without changing anything. The names follow from how each field is used: _riskTiersLock, _riskTiers, _listenKey, _futureUserHandler and _needReinitialize. The class spans more than one file. The message-receiving code elsewhere assigns isKlhRY7qN3 from lLilhl8ZrGb on each account, config, order, algo and conditional-trigger event. That same code also uses oW9lvPDbA00, c4Jlv23owEj and s11lvJ7WlSA. Those need consistent names too (_isInitializing, _restService, _status, IsRestServiceUsable), so every reference moves together. The compiler will catch any missed reference to a renamed field. Anything that reaches these fields by name through reflection or string lookup would not be caught, so that still needs a look.

There is no behavioural edge case to handle. The lock scope, the null-conditional reconnect, the early returns while Connecting or Disconnecting, and the exception type all stay as they are. Existing tests should pass unchanged. It is worth pinning two things down. First, an account or order event that arrives while initialization is in progress makes ThrowIfInitializeStopped throw RestartInitializeException. Second, swapping the listen key reconnects to FuturesDefaultUserStreamUrl plus the new key's Key. Together these confirm the renamed fields are still wired to the same roles.